The COM port checker creates WMI searcher and result objects on every scan and never releases them. Repeated scans leak native WMI handles and memory over the life of the process. Each scan should release everything it acquires while reporting the same ports as before.

Right now ComPortChecker builds an ObjectQuery for Win32_PnPEntity captions containing "(COM" and creates a ManagementObjectSearcher. It then loops over searcher.Get() directly. Nothing gets disposed. The searcher, the ManagementObjectCollection returned by Get(), and every ManagementObject all wrap COM/WMI resources, so they only go away when the finalizer runs. Since this check probably runs repeatedly, those handles pile up.

I'll wrap the searcher and the collection in using blocks and dispose each queryObj in a finally beside the existing ManagementException catch. That way a per-item failure still releases the item. Wrapping the item in a using inside the loop would nest oddly with the try/catch, and the finally is clearer. The query, the console logging and what gets reported stay the same, and that is what a test should check: the same ports come back. Leaks are hard to assert directly. Other places in the project that create a ManagementObjectSearcher probably need the same look.